The parser mishandles empty values. An empty string ("") or an empty list ([]) inside an array or object throws off the elements after it, so text like [1, "", [], 2] or {"name": "", "laps": 3} does not come back as it was written. Empty values should parse as an empty string or an empty list, and the values around them should stay intact.

In parseForArray, and in the value branch of parseForHashTable, a quoted or bracketed value is stored in intData without its delimiters. removeData then cuts through the first occurrence of intData plus one character. When intData is empty, that cut removes only the opening quote or bracket. The closing one stays at the front and gets read as the next value. I'll keep the opening character in intData, so the cut removes the whole token including its closing character, and then drop that first character when building the returned value. That fixes the empty case without changing removeData. The quote branch in parseForHashTable needs the same treatment.

Because nested values already lose their outer pair this way, the top-level Parse should strip its outer pair too. That keeps nested values and top-level values consistent, and the comment there should say so. The tests should check an array mixing numbers, an empty string and an empty list, and a flat object whose empty name sits before a numeric value that still parses as "3".